In the map scene setup, the friends section finds the user profile popover by scanning the UI's children for the first one that carries that component. This only works while the popover sits directly under the UI transform and was built earlier. If the hierarchy or the build order changes, setup fails or wires the wrong object. The friends wiring (requests popover, hide clip, invite button) should use the exact profile popover the Facebook section just built, with no lookup by searching the scene.

Today MapFacebook builds the profile popover, which is the object behind the ProfileButton, the ranking tabs and the close button. It returns nothing. MapFriends then gets the popover back through Enumerable.Range over ui.childCount, calling GetComponent<UserProfilePopover> on each child and taking the first non-null result with First. That depends on three things: the popover is a direct child of ui, it already exists when MapFriends runs, and no other child has the component. If any of these breaks, First throws or picks the wrong popover, and the error would not point back to where the popover was built. The coupling stays hidden in the call order in the setup method.

I'll have MapFacebook return the profile it creates and pass it to MapFriends as a parameter. The dependency then shows in the signatures, and MapFacebook must run before MapFriends because the parameter needs the value. I could instead use FindObjectOfType or another scene search, but that has the same fragility. It also matches the direction the game-scene builder is taking: GameWord now returns the word letter prefab, GameEnd takes it instead of finding LettersPool, and GamePowerUps returns the crab that GameDressing needs. Once nothing in this file uses the System.Linq import, I can probably drop it, but other uses need a check first.

Nothing else changes. MapFriends still sets facebookRequestsPopover, adds the Animator with the "Hide" clip of 0.5f and builds the Invite button under profile.invite. A test should build the map scene and assert that the popover whose invite button calls OnInviteClicked is the same instance the ProfileButton shows. It should also assert that the popover has the Hide clip and that its requests popover matches the one on noLivesPopover.